When a user starts listening, the online-user registration stamps its times with a SQL Server-specific server function instead of a value the application supplies. Registration should work against any backend the account set uses. It should also record login and last-activity times consistently from the application.

The registration first updates the 在线用户 row for the current 登录名 and 计算机名. It sets 网络标识 and sets 最后活动时间 to getdate(). If no row was updated, it inserts a new row with both 登录时间 and 最后活动时间 set to getdate(). That ties the statement to SQL Server syntax and to the database server's clock. I'd rather pass DateTime.Now as an ordinary parameter, the same way the other values already go through ExecuteSql's @pN placeholders. A per-dialect date function would also work, but it is more code for no gain. In the insert I reference @p3 twice so both timestamps are identical. I need to confirm that ExecuteSql binds a repeated placeholder correctly; if not, I'll pass the value twice.

The time now comes from the client's local clock. Any other code that compares 最后活动时间 against a server-side now (for example staleness cleanup) probably needs a look for consistency. The existing listening test created the account set and only set a login name, so it never went through State.Login. It should log in through State.Login against TestAccountSet.Server and Catalog. It should then check that listening puts the address on the online list and that stopping the service takes it off.